The waterflow alarm curves page has three problems. After you leave the page and come back, the chart never updates again, because its refresh stops for good once the page disappears. If the page opens before the curve data has loaded, the bottom axis keeps a wrong range and the chart is not redrawn when the data arrives. Typing a day number that is not a valid whole number into the day entry crashes the app. The chart should keep refreshing every time the page is shown, should size itself to the first real data, and bad day input should be ignored.

The chart on this page is driven by `Device.StartTimer` with `Callback`. `Callback` returns false, which ends the timer, as soon as `_disposed` is true. `OnDisappearing` sets that flag, and `OnAppearing` only reattaches the event handlers. It never clears the flag and never starts the timer again. So after one trip away from the page and back, the handlers are live but the chart is frozen. The comment in `OnDisappearing` already admits this.

I don't want `OnAppearing` to start a new timer every time. If the page disappears and reappears within one tick, the old timer has not yet seen `_disposed` and is still running. A second `StartTimer` would leave two timers ticking. Instead `Callback` will record that it actually stopped, in a new `_timerStopped` flag, at the point where it returns false. `OnAppearing` always clears `_disposed`, and it restarts the timer only when that flag is set. On a restart it also sets `_seriesChanged` and `_markerSeriesChanged`, so the first tick redraws everything. Data that changed while the page was hidden then shows up without waiting for another change notice. It keeps the same 1000 ms interval. The comment in `OnDisappearing` has to be updated to match.

The second problem is the `_firstTimeCalled` branch. It assigns both limit series and fixes the non-automatic bottom axis from their min and max X values. It adds the markers, and then it drops the flag no matter what it loaded. If the series are still empty on that first tick, the axis range is probably nonsense and is never recomputed. That branch also never sets `shouldRefreshChart`, so the first load is not invalidated. I'll keep the fixed axis, since switching it to automatic would change how the chart behaves once data is there. The branch will simply repeat every tick until `_lowSeries` or `_highSeries` has at least one point. On that tick it clears `_firstTimeCalled` and sets `shouldRefreshChart`. The comments on the axis setup and inside `Callback` need rewording so they say the range comes from the first tick that finds data.

Third, `SetDayEntry_Completed` is async void and calls `Convert.ToInt32(SetDayEntry.Text)`. Empty text, letters, or a value out of `Int32` range throw there, and nothing catches it. I'll parse with `int.TryParse` once, near the top after the existing early return. On failure it returns before the user is asked to choose between "Current House" and "All Houses". Asking which houses to apply an unusable value to would be pointless. Both switch cases then use the parsed number. Bad input just does nothing, which matches how the handler already bails out early in its other guard.

Edge cases I'm watching for. If only one of the two series has data, the min/max calls still include the empty one. That was already the case before and may pull the range toward whatever an empty series reports, so it deserves a look. The marker series are rebuilt on every pre-data tick. `_markerSeries` is cleared each time, but I still need to confirm `_markerSeries2` is cleared too, or points could stack up. A restart after reappearing does not reset `_firstTimeCalled`, so an axis range that has already been fixed stays fixed.

Tests should cover these cases. Disappearing and reappearing after the timer has stopped leaves exactly one timer running, and the chart updates. Reappearing before the next tick does not start a second timer. Empty initial data keeps retrying, and the first tick with points sets the axis range and invalidates. Non-numeric, empty and overflowing day text never reaches `DayNumber.SetValue` and does not crash. A valid number is still sent with the right all-houses flag.